The button handler scripts for item selection, such as Button_item_c and its siblings, write every access to the component's transform as base.transform, and some log through the fully qualified UnityEngine.MonoBehaviour.print. This is noisier than the rest of a typical Unity codebase and makes these near-identical handlers harder to scan. The goal is for them to read in plain, idiomatic Unity style, with no change in behaviour.

In Button_item_c, Set() runs a chain of ten independent if checks. Each compares base.transform.name against "button_01" through "button_10" and writes the matching integer, 1 to 10, to the "player_object_01_item_c" PlayerPrefs key. The base. qualifier does nothing here. The class derives straight from MonoBehaviour and has no member called transform that could shadow the inherited one, so transform and base.transform resolve to the same Component property. The sibling handlers have the same noise: Button_item_b and Button_item_e call UnityEngine.MonoBehaviour.print instead of just print. I'm only dropping the redundant qualifiers, so semantics stay exactly the same.

I'm tempted to collapse the ten ifs into one parse of the name's numeric suffix, or a lookup, since the pattern is obvious. But that would change behaviour for odd names, such as "button_1" or anything outside the range, and it widens a cleanup into a logic change. So I'll leave the structure alone, and leave the Audio_Controller Find/SendMessage behaviour in _b untouched as well. The same edit goes into the _b and _e scripts, and probably any other Button_item_* variants need a look too. No new test is needed. The key thing to confirm is that the project still compiles and that pressing each button still stores the same value under the same key.